The entry set's ListBox has no test covering keyboard selection or data binding with cancelled rows. I want a test that pins down the current behaviour. A Down key on an empty list must do nothing. Down keys on a filled list must move the selection and report the selected item. Cancelling ItemBinding for one row must drop only that row, not the rows after it. Without this, regressions in these paths go unnoticed.

The existing tests in this class cover other controls and change counting. Nothing exercises ListBox key handling or the ItemBinding event. The probable route for a key is PreProcessMessage, so the test sends a WM_KEYDOWN message (0x100) with Keys.Down, built against the list's Handle. Calling Handle forces the handle to exist, and giving the list a Size makes it a realistic control. The first send goes to the empty list, and the test only needs it not to throw or select anything. Then I add "Pear" and "Apple" and hook SelectedIndexChanged to capture e.Item. Two Down presses should land on "Apple", which fixes both the step size and the item the event args report. I call LicenceDialogs.CloseWhenShown first, as the other tests do, so nothing blocks the run.

For binding, I use a DataTable with a Name column holding "Plum" and "Fig", with DisplayMember set to "Name". The ItemBinding handler cancels only the first row. The risky edge is a Cancel that stops the loop instead of skipping one row, so I assert the items equal exactly "Fig". That also pins down that DataBind replaces the earlier "Pear" and "Apple" rather than appending to them.